Under Mono, a control bound through the master binding source to a member that runs through a list (for example "Rows.Footnotes.CurrentText") fails to bind. .NET's BindingContext builds a manager over the current row of that list, but Mono's BindingSource supplies none, so the binding check fails. Such fields should work under Mono as they do on .NET. They should show and edit the value of the current row, and keep tracking it as the master's current item or the list's current row changes. A separate problem: a binding that was replaced on a control should no longer push values when the control validates.

Today, when the master data member changes, the code removes the old Binding from the control's DataBindings and creates a new Binding on the property against masterBindingSource with the full dotted member. On .NET, when the BindingContext resolves a multi-segment path that passes through a list property, it hands back a manager positioned on that list's current row, and the last segment binds against it. Mono's BindingSource keeps its per-member managers in a private dictionary, related_currency_managers, and has nothing there for such a path, so Binding.Check fails. Separately, a removed binding under Mono apparently stays hooked to the control's Validating. It would then still write into the data source, so I set its DataSourceUpdateMode to Never before removing it.

The least invasive fix is to put a suitable CurrencyManager into that dictionary before the Binding is created, keyed by the path without its last segment. When Mono's BindingContext asks the master for that member, it then finds a manager. I take the manager from a private BindingSource whose DataSource I keep pointed at the right list. Wrapping or subclassing BindingContext would be heavier. Reworking the designer bindings would also be heavier, and either would touch every form. The reflection is guarded: if the field does not exist (as on .NET, probably), or the path has fewer than three segments, I do nothing and the normal route applies. If the key is already present I leave it alone, so repeated rebinding does not stack handlers.

The follow logic walks the path from the master's current item. At each intermediate list it asks managedControl.BindingContext for that list's manager and subscribes to its CurrentChanged. It then steps to that manager's current row and stops one segment short of the end, leaving the final list as the source's DataSource. Each time it runs, it first unsubscribes from the managers it followed last time, so nested lists whose identity changes do not pile up handlers. Edge cases include a position out of range, a missing property, a null list along the way, and a control with no BindingContext yet. Each of these but the last yields a null item and so a null DataSource; with no BindingContext yet, the first intermediate list reached is left as the DataSource. I reassign DataSource only when the reference actually differs, to avoid needless resets. Re-evaluation is triggered by the master's CurrentChanged, by its ListChanged, and by the control's BindingContextChanged.

Other things still need a look. Grids on these forms may need their DataSource set explicitly. Form scaling under Mono is a separate fix.

A test under Mono should bind a text box to a three-segment path and check that it shows the current row's value. After moving the master position, or the inner list's position, it should show the new row. After changing the member, the old binding should no longer write on validation.